The start test only checks that the host runs sixty frames and quits on a command. It never sees a real main menu. It should prove that the game opens on the main menu, shows the version "1.0.0", and quits when the menu's Quit button is clicked. It should also check that no engine errors were logged.

Right now StartsAndQuits builds a Session with seed 0 and runs "wait 1". It then asserts Time.frameCount is 61 and sends the "quit" command to set Engine.quitRequested. The Main scene builder is empty, so there is no menu to check. The frame-count assertion only ties the test to timing, not to anything the player sees. I want the test to go through the real UI. It should see MainMenu active, read the version label from "show", and quit by clicking MenuManager/AbsoluteMenus/MainMenu/Panel/ButtonContainer/B_Quit.

Doing this over raw Session calls in every test would repeat the setup. So the setup, including the assembly-level DisableTestParallelization attribute, moves to a shared Game helper. That helper gives each run its own temporary persistentDataPath so save files cannot leak between tests. It also waits 0.2 seconds so the menu can settle. This file then drops the balmy.Host import and that attribute.

The scene must now build the prefabs and keep them across loads. Application.version has to come from the assembly's three-part version. Screen is renamed View, which avoids clashing with UnityEngine.Screen. The test should pin down four things: MainMenu is active in the hierarchy, the T_Version line reads 1.0.0, the click sets quitRequested, and Engine.errors stays empty.